The network client's login state gets stuck. A login attempted before connecting leaves it pending forever. After a disconnect or a kick, it never returns to None. A client-initiated disconnect also never settles the connection state, so a later reconnect misbehaves. These states should reset so the client can log in and reconnect cleanly.

Right now the login method calls doLogin and unconditionally sets mLoginState to LoginPending when the state is None, even if there is no connection. So a login before connect leaves the client stuck pending. I'll only move to LoginPending when IsConnected is true, which leaves the state at None otherwise. When the connection drops, the handler resets RoomState but not LoginState, so a kicked client still reports being logged in. I'll set LoginState to None there, next to the room reset and before onDisconnected. A test should cover both: login before connect stays None, and after a server kick the login state is None.

The disconnect path calls RemoveAllEventListeners before Disconnect. That strips the CONNECTION_LOST handler, so onSmartFoxDisconnected never runs and the net state never leaves Disconnecting. Re-adding only that one listener after clearing still drops the rest while letting the state settle to None. The test should then reconnect and expect the log to continue with net:None, net:Connecting, net:Connected.